The BACnet value model classes no longer build against the current BACstack data-type definitions. They still import the BACSTAC and BacnetEditor namespaces and refer to data types by short names such as OBJ_IDENTIFIER, CALENDAR_ENTRY, NONE, BAC_TYPE_NONE and PROP_IDENTIFIER. The period value class (which holds either an object identifier or a calendar entry) and its sibling value classes need to use the current data-type names so the model compiles again. Decoding from native property contents and loading from saved XML must behave exactly as before.

The period value class picks its inner variant in two places. When it is built from native property contents, it reads the leading int of the value structure as the data type and compares it against the object-identifier and calendar-entry members of BACSTAC_DATA_TYPE. When it is loaded from XML, it parses the "t" attribute as an int, casts it to BACSTAC_DATA_TYPE, and switches on the same two members. Every constructor also passes a "no type" member to the base class. All of these names come from the old short-named enum, which is reached through the BACSTAC and BacnetEditor usings.

The data-type enum the model has to use now spells its members the way the native header does: BACSTAC_DATA_TYPE_OBJECT_ID, BACSTAC_DATA_TYPE_CALENDAR_ENTRY, BACSTAC_DATA_TYPE_INVALID, and so on. It is probably reachable from the BACnetModel namespace directly. If so, the two imports are no longer needed, and keeping them could make BACSTAC_DATA_TYPE ambiguous. I will drop them. I still need to confirm that nothing else in this file depended on them, such as tagBACSTAC_PROPERTY_CONTENTS or log4net-adjacent helpers. The fix is a rename: OBJ_IDENTIFIER becomes BACSTAC_DATA_TYPE_OBJECT_ID, CALENDAR_ENTRY becomes BACSTAC_DATA_TYPE_CALENDAR_ENTRY, and NONE becomes BACSTAC_DATA_TYPE_INVALID.

I could add aliases with the old names to the new enum so that callers would not need to change. I am not doing that. Aliases would keep two spellings alive and hide which member the native side actually means. Here that distinction matters, because this file used NONE while the action and polarity classes used BAC_TYPE_NONE. Both now collapse onto a single INVALID member, which is clearer. The same pass covers the sibling classes. The calendar entry and special event classes move to the prefixed names. The property identifier class moves from PROP_IDENTIFIER to BACSTAC_DATA_TYPE_ENUMERATED, which is probably right because on the wire it is an enumerated value. The action and polarity classes also get INVALID. There are further files of the same kind to sweep.

The subtle part is numeric values, not names. Both dispatch paths compare raw ints: one reads a native struct field, and the other reads a number persisted in XML. The XML path is lenient and only routes on the number it parses. So the new OBJECT_ID and CALENDAR_ENTRY members must have the same underlying values the native library writes. They should also match the numbers already stored in existing XML files; otherwise old documents would silently fall out of both cases. I need to check the enum's values against the header before relying on the rename. The calendar entry writer uses its own literal discriminators 0, 1 and 2 for date, date range and week-n-day, and it does not depend on the enum values, so it is unaffected.

The copy constructor still sets from the source's first child, and the XML path still parses the "t" attribute before replacing any child. A non-numeric attribute therefore still throws early, as the comment describes. None of that control flow changes; only the identifiers do.

Tests should do four things. First, build a period from native contents tagged as an object ID and as a calendar entry, and confirm that the child is a CObjIdentifierBacVal or a CCalendarEntryBacVal respectively. Second, load a period from an XML node whose "t" value was produced before the rename and confirm the same variant results. Third, assert that the integer values of BACSTAC_DATA_TYPE_OBJECT_ID and BACSTAC_DATA_TYPE_CALENDAR_ENTRY equal the native constants. Fourth, confirm that a default-constructed period reports BACSTAC_DATA_TYPE_INVALID as its type.